In the shop, a skin that can be had either by watching ads or by paying gold does not keep those two routes apart. Pressing the ad button can quietly buy the skin with gold when the player has enough. Pressing the gold button without enough gold starts an ad as well as showing the price tip. A watched ad can also end in gold being spent. Each button should do only its own job. The gold button buys or shows the price tip, and the ad button only plays or counts ads, never touching the player's gold.

Both the Ads and Gold buttons are wired to the same parameterless OnClickBuy, so the handler cannot tell which one was pressed. It first calls GameArchives.UnlockModel(mSkinData.key, true), which for a priced skin probably spends gold when the balance covers it. So the ad button buys with gold. When that call fails, the handler plays an ad whenever AdsTimes > 0 and shows the @1019 tip whenever Price > 0, so one failed gold click on a dual-route skin does both. GetRaw has the same flaw: after an ad finishes, it saves the incremented AdsTimes and then calls the same unlock, which can also take gold.

I'll have each listener pass a flag, OnClickBuy(true) for Ads and OnClickBuy(false) for Gold, and branch on it. I could give each button its own handler, but the success path (sound, selection and so on) is shared, so one flag keeps that in one place. The unlock attempt runs for the gold button always, and for the ad button only when Price == 0. In that case UnlockModel can only be judging the ad count, not spending gold. The fallback becomes exclusive: an ad only for the ad button with AdsTimes > 0, and the tip only for the gold button with Price > 0. In GetRaw, the ad count is still saved before anything else, but the unlock is gated on Price == 0 too. The outcome for a priced skin that also has an ad count is that ads never unlock it and only gold does. That matches the intent that an ad never spends gold.

A test should use a skin with both a price and an ad count. With too little gold, pressing Gold must not log a rewardedVideo call. With enough gold, pressing Ads and letting the ad run must leave the gold balance unchanged and the skin still locked.